The scenario results editor model for subnetwork edges refers to a scenario change type and a subnetwork type by names that probably no longer match the shared enums. It should reset its rows when results are created and list edges of gravity subnetworks, consistent with the sibling node editor.

In the scenario-changed handler, the editor resets its items on SetCurrent and on ScenarioChangeType.ResultsChanged. It passes an empty change list because the view rebuilds rows and results on a reset. When it collects rows, it walks the subnetworks and keeps only those whose SubNetworkType is HmiZendadexSubNetworkTypes.Trunk. Neighbouring editors are moving to ResultsCreated, GravitySubNetwork, ClearResults and CalculationOptionsChanged. So the names this file uses are probably not the members those enums define, and the file would fail to build or would react to the wrong event.

I am renaming the references and leaving the logic alone. The reset on the results event stays, and the filter still picks one subnetwork type. The sibling node editor gets the identical edit, so the two stay parallel. I need to check that ResultsCreated really fires every time new results should rebuild the grid. A test should check two things. A ResultsCreated notification must raise an ItemsReset, and only gravity subnetworks may contribute edge rows.